The user agent and the system daemon each work out their own version string in the same way. Each reads the bundle's short version string and falls back to the assembly version if that fails or is empty. When the two copies drift apart, the status output from the two processes can disagree or be handled differently. We want a single source for this version lookup so that both report versions consistently.

Today the user agent has a private static GetVersion. It reads CFBundleShortVersionString from NSBundle.MainBundle.InfoDictionary inside a try/catch and logs through Tracer at Verbose level on failure. If the result is null or empty, it returns Assembly.GetExecutingAssembly().GetName().Version. The daemon's status handler repeats the same logic inline before adding "Version" to its dictionary. I'll move this into the shared Utils class in the Core namespace as a public static method, since Utils is a static helper class both sides probably already reach. I'll keep the behaviour exactly as it is, including the fallback and the swallowed exception. A shared base class would be heavier and buys nothing for one function.

After the move, the user agent calls Utils.GetVersion() for its "Version:" entry. It no longer needs the System.Reflection using, though it still uses NSBundle elsewhere through GetDaemonVersion, probably. The daemon also calls Utils.GetVersion(), and its Reflection import may become unused, which needs a look. Utils needs new usings for Foundation, System.Diagnostics and System.Reflection. One edge case is that GetExecutingAssembly now resolves to the Core assembly that holds Utils, not the caller's assembly. If the two ever ship separately, the fallback value could change. A test should pin the bundle value when it is present and the assembly-version fallback when it is missing.